The sync code carries result variables with unclear names like folagajust, folagajustSI and folagajustStore. One of them is assigned and never read, and related files hold unused locals. I want clearer names and the dead variables gone so compiler warnings drop and the upload logic reads plainly.

In the transaction upload, the bool returned by tblTransactionReport.AddItemsToDatabase(items) is stored in folagajust and then gates the follow-up update that checks whether vreftran contains "|". The store section does the same with folagajustStore and tblStoreReport.AddItemsToDatabase(itemstblstore), which gates the "update tblstore set sex =1" statement. The meaning of these names is unclear. Renaming them to added and storeAdded says what they hold, and the trailing comments get the new names too. No condition or call changes.

folagajustSI holds the result of tblStockInfoReport.AddItemsStocmInfoToDatabase, but nothing ever reads it, so it only produces a warning. I keep the call for its side effect and drop the assignment. I am not adding a check on that result here, because that would be a behaviour change. The same cleanup covers unused locals in other files: cday, num2, num8 and num9. Behaviour should stay the same. A test should confirm that the tblstore update runs only when the store insert returns true, and that the stock info upload still runs.